The email export code, which writes recovered journal items, distribution lists and their attachments out through Redemption, should build and run without a reference to the separate MSG recovery library. Today it only compiles with that library because it looks up the attachment content ID, the contact-photo flag, the attachment link ID and the message-flags property through enum names it gets from there. The email recovery component should stand alone, while exported items keep exactly the same properties, with the same values, as they do now.

This file imports PrinoVex.Recovery.MSG, and every place it writes a MAPI property by tag goes through an enum cast. Attachments get their content ID from Redemption.OlAttachmentProperties.OL_PR_ATTACH_CONTENT_ID. Contact-photo attachments also get OL_ATTACH_CONTACT_PHOTO and OL_PR_ATTACHMENT_LINK_ID. Journal items and distribution lists get their flags from Redemption.OlMessageProperties.PR_MESSAGE_FLAGS. I'm not certain whether those enums are defined in the MSG project or only reached through it, but once that import is gone they are the only things here that would stop compiling. The shared types this code uses, such as Attachment, OutlookItem and PSTReaderManager, now live in PrinoVex.Recovery.Email, so the MSG dependency has nothing left to supply.

I could copy the enums into the Email namespace. But there are only four tags, each used in one or two places, and a local copy of an enum just to cast it to int again adds little. So I'll pass the literal property tags to set_Fields directly. PR_ATTACH_CONTENT_ID is 0x3712001E, an 8-bit string. PR_MESSAGE_FLAGS is 0x0E070003, a long. The contact-photo flag is 0x7FFF000B, a boolean. The attachment link ID is 0x7FFA0003, a long. The main risk is a mismatch with the old enum values. For example, if the old content-ID member used the Unicode type 001F instead of 001E, Redemption would write a different property and inline images could stop resolving. I want to check each literal against the enum it replaces before I remove the import.

The rules around these writes do not change. The content ID is written only when it is non-empty. The contact-photo flag is written only when it is true. The link ID is written only for photo attachments and only when it is zero or more. Message flags are still always written, including zero, still cast to long, and still after the plain property setters so they override them. The Redemption import and the rest of the file stay as they are. I also need to check whether other files in the Email project still import the MSG namespace, and then drop the project reference so a stray dependency fails the build.

A test should export a journal item and a distribution list, read them back, and check that PR_MESSAGE_FLAGS equals the item's Flags, including a zero value. For attachments, it should check that the content ID is present on inline attachments, and that the photo flag and link ID appear only on a photo attachment with a non-negative link ID.